Two pin-related glitches in SpawnBalls. After pin 145 (the elf) is removed, its bonus to the fuse combo chance and to cell efficiency stays in place until a reload. Turning gravity off also leaves pins with a degenerate all-zero rotation instead of upright. Removing a pin should remove its effect, and frozen pins should sit at their normal orientation.

GetElfMultipliers walks the active pins under container and writes elfFuseComboChance and elfCellEffi when it finds the elf, but it never resets them first. If the pin is gone, the loop writes nothing and the old bonus remains. The neutral values are 0 for elfFuseComboChance, since the combo roll in Main now adds it to autoCombo, and 1 for elfCellEffi, which is presumably a multiplier. I reset both before the loop rather than adding an else branch inside it, because the loop can find no matching pin at all. A test should place pin 145, remove it, recompute, and expect 0 and 1. Placing it again should bring the bonus back.

In ToggleGravity, the branch that turns gravity off sets drag and angularDrag to 999 and assigns new Quaternion(0,0,0,0). That is not a valid rotation. Quaternion.identity is the upright orientation I want. I also need to update the doc comment and the elf comment so they describe the fixed behaviour.